The test that passes level 1 and checks the saved next level and high score is flaky. The automated player sometimes loses the level, and then the test fails even though nothing about saving is broken. The test should only fail when saving after a pass is wrong, or when the level never gets passed at all.

Right now the test starts one `Game`, touches at 360 428, and asserts that `game.Play` returns true once the log contains "[Umeng] FinishLevel lvl1". After that it checks `PlayData`: `currentLevel` is 2, `currentLevelAttempts` is 0, and `highScore.score` is above zero. Then it releases, waits, and looks for "Level 1 passed!". The dodging player does not win every time, so a run that ends in "[Umeng] FailLevel lvl1" makes the Play assertion fail. That loss has nothing to do with the saving behaviour the test is meant to cover.

I'll wrap the test in a loop of up to 5 rounds, using a fresh `Game` each round so every round is a clean launch with no attempts carried over from a failed one. Each round plays until the log shows either a finish or a fail. If it was not a finish, the loop moves on to the next round. On a finish, the same assertions as before run and the test returns. If no round passes, `Assert.Fail` reports that level 1 was not passed in 5 rounds. A fresh launch is needed because retrying inside one game would raise `currentLevelAttempts` and break the assertion that it is 0.